The Gtk UI code is littered with redundant casts. Calls like ((Widget)row).MarginStart or ((Widget)captionLabel).AddCssClass upcast to Widget just to set margins, alignment, expansion or CSS classes, and a few places cast values that already have the right type. This noise hides what the layout code does. The cleanup should cover this pane and similar sites elsewhere, with no change in behaviour.

In the trash pane's card builder, the row box returned by GtkUi.Box and the title, caption and days-left labels from Label.New each have their MarginStart/End/Top/Bottom, Hexpand, Halign or AddCssClass reached through an explicit (Widget) cast. The same statements already use text.Hexpand and title.Xalign directly, so the binding clearly exposes these members on the derived types through inheritance. Box and Label derive from Widget, which means the casts do nothing. They probably date from a time when member lookup or the helper's return type needed them. I'll drop them and access the members directly. Each property gets the same values in the same order, so the layout can't change.

Other files need the same treatment: the margin setup in ViewsDialog.Body and RowMenuPopover, and PeoplePane.Header. Header can keep `var label = Label.New(...)` because it still returns Widget, and Label converts implicitly. In ProjectTagStrip the (uint) cast on e.Keyval seems unnecessary. The switch arms compare against Gdk.Constants.KEY_* values, so I still need to confirm Keyval's type matches those constants, or pattern matching could change. No new test is needed. A successful build, plus a quick look that the trash cards and popovers still show the same spacing, covers it.